The property class in `dxd7` still uses opaque type names in its signatures: event arguments, the image value type, the location and size types, and the callback passed when busy is set. Anyone subscribing to `Changed` or `EditRequested`, or reading `Create`, has to guess what these types are. The same types are getting readable names across the project, and this file has to match. Otherwise it will no longer compile against them, and it will stay harder to read than its neighbours. Behaviour must not change: same property kinds, same events, same busy handling.

Today this class keeps two handler lists, `changedHandlers` and `editRequestedHandlers`, typed on `S2p.i2D<PName>` and `S2p.i2D<PropertyValue>`. It exposes `Changed` and `EditRequested` events that create those lists lazily on first subscription. `Create` switches on `PName` and wraps the incoming value in a `yxda.Cxdq<T>`. For IMAGE, FAVICON and BACK_IMAGE it casts to `BmV.RmP`, for LOCATION to `Vxq4.vxqL`, and for SIZE to `cxuS.UxuM`. `RequestEdit` opens a scope through `RUk.lUN.kTWc` with an `ugr.Og1<bool>` wrapping `SetBusy`, and raises `EditRequested` inside it. None of these type names say what the type is, and that is the whole problem.

The need comes from outside the file. Other parts of the codebase now refer to the same types as `S2p.ValueEventArgs<T>`, `global::Geometry.Vector2D` and `global::Quaratia.SizeD`. For example, a style panel handles `OnDocumentChanged` with `S2p.ValueEventArgs<DocumentChangeAction>` and holds `SizeD` fields. A toolbar builds `Vector2D` points and `SizeD` sizes. Once those names are in place, this class has to use them too. The image type becomes `BmV.ImageAsset` and the callback type becomes `ugr.Callback<bool>`, so the file reads in the same vocabulary.

I am renaming at the use sites instead of adding aliases or wrapper types. Aliases would leave two names for one thing. A wrapper would change the runtime type stored in `Cxdq<T>`, and every cast done by code that reads these properties would then break. The renamed type has to be the identical type, so `(BmV.ImageAsset) value` accepts exactly what `(BmV.RmP) value` accepted before. I write `Geometry` and `Quaratia.SizeD` with the `global::` prefix. The file already uses a `Quaratia.Platform` prefix, and a nearer namespace or nested name could probably shadow a bare `Geometry` or `Quaratia`. Fully qualifying them removes that doubt.

The edge cases are all about keeping runtime behaviour the same. The lazy creation in the event `add` accessors must keep the same null check. `OnChanged` must still pass `Name` in the event args. `RequestEdit` must still create the value through `Create(Name, a, ...)`. The comment on `RequestEdit` says busy stays set while handlers run and is cleared on dispose even when a handler throws. That comes from the `using` scope, which stays as it is; only the delegate type name changes. The fallback that matches names by offset from 1000 and 1200, and the exception for unknown names, are untouched.

Everything else that subscribes to `Changed` or `EditRequested`, or builds these wrapped values, has to move to the new names at the same time. That includes handlers with `EventHandler<S2p.i2D<...>>` signatures and code that casts `Cxdq` contents to the old location, size or image types. I still need to search the project for any leftover uses of the old names, including ones in reflection or serialisation strings, which a compiler would not catch.

A test should check that `Create` for LOCATION, SIZE and IMAGE returns a `Cxdq` of `Vector2D`, `SizeD` and `ImageAsset` that holds the value passed in. It should check that `Changed` fires with `ValueEventArgs<PName>` carrying the property's name. It should also check that a handler throwing from `EditRequested` still leaves busy cleared afterwards.